Once the car's health reaches zero, every further hit runs the defeat logic again. The Chartboost interstitial is requested again, the particles replay and the lose screen is set active again. Defeat should happen exactly once, with a single ad request, however many hits come after.

In CarScript the damage method subtracts the amount from cur_health and computes health0 as cur_health over health. It then enters the defeat block whenever health0 <= 0. Nothing records that defeat has already happened, so each later call goes straight back in. Each time it calls ChartboostSDK.Chartboost.showInterstitial, replays par and sets youLose active. The repeated ad request is the visible problem. I'll add a private isDead flag, require !isDead in the condition, and set the flag first thing inside the block.

An alternative is clamping or early-returning once health is at or below zero. But a flag states the intent directly, and it matches the same guard going into CarDamage and CharacterScript. Health still keeps dropping, so the log shows negative values, and that is harmless. A test should drive the car to zero, hit it once more, and assert that Chartboost.requests is exactly 1.